In the world-select slider, some local variable names say the wrong thing. The variable that holds the smallest distance to a snap point is named as if it were a point. The lerp counter is called a duration, but it is really a normalized progress from 0 to 1. Renaming them should make the snapping and easing logic easier to read, with no change in behaviour.

When the drag is released, the snap code reads horizontalNormalizedPosition and loops over snapPoints. It keeps the index of the nearest point in closestPoint, and keeps the best absolute difference in a float called closestPointFloat. That name reads like a position, but the value is a distance. It starts at 1, and the comparison is strict, so on a tie the earlier index wins. I rename it to closestDistance and leave the start value and the less-than test alone, so the existing comment stays true. In the lerp coroutine, the variable named duration grows by Time.deltaTime / lerpTime, is fed to curve.Evaluate, and stops the loop once it reaches 1.0. That makes it a fraction of lerpTime, not a length of time, so progress is the honest name.

These are purely local renames in both methods. The loop bounds, the WaitForFixedUpdate yield and the final Evaluate(1f) stay as they are, and nothing outside the method refers to these names. Similar renames are going into other scripts, such as vector becoming heading in Propell. Any existing test should pass untouched: release near each snap point and check the chosen index and the final position.